Several identifiers in the restore UI are misspelled. There is a `parnet` parameter in the remote-item assembler, `IsApplicationIsShutingDown` and its backing field on `App`, and `resoreMainWindowViewModel` and `DetatchEvents` in the main window. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the assembler, `GetRemoteItemFromDirectoryId` takes an optional `IRemoteItem parnet` and assigns it to `Parent` on each directory and file item it builds. The name is a plain typo for `parent`. Because the parameter is optional, a caller could pass it by name. So before renaming it I need to search the project for any `parnet:` named argument, which would stop compiling. Positional calls, including the recursive one, are unaffected. The rename changes nothing else: items are built the same way and `Parent` is still set before recursing.

The same cleanup covers other files. `App.IsApplicationIsShutingDown` becomes `IsApplicationShuttingDown`, and its field becomes `m_ApplicationIsShuttingDown`. That property is public, so every reference has to move with it, including the close-confirmation check in `RestoreMainWindow`. `DetatchEvents` is private, so only its callers inside that class need updating. No new tests are needed. A clean build is the real check, and the existing tests of the tree assembly should keep passing unchanged.